The lobby shop tests stop short of the interesting parts. The stage-select test checks for the raw localisation key rather than the stage name the player sees. The unit-window test buys an attack-power upgrade and confirms it is in progress, but never finishes it. I want the tests to check the visible stage name and to go on through completing the upgrade. Completing it should spend bills, apply the upgrade to the unit, restore the buy button and show the new level, so that path is covered end to end.

Right now TheStageSelectEquipsABoostAndStartsTheBattle asserts that the screen contains "STAGE_NAME_stage_1_1". That check passes only while the text is not localised, so it pins the key and not what the player reads. I'll change it to look for the quoted "Stage 1-1" label. That probably depends on localisation resolving in the test host, which I still need to confirm. The unit test, TheUnitWindowBuysAnUpgradeThatCanBeFinishedNow, stops once btnComplete_upgrade_attack_power appears, counter_attack_power reports isUpgradeInProgress, and coins are at 400. That proves the upgrade can be finished but never finishes it.

I'll rename the test to say it finishes the upgrade now. After the existing checks it will tap btnComplete_upgrade_attack_power and wait up to 5 seconds for btnBuy_upgrade_attack_power to come back. I'll wait on the button's return rather than on the player data, because that is what the player sees, and it also shows the window refreshed. Then it pins three things. The marine's aAttackPowerEffective should be 1f. Bills in possession should be 8, which shows the completion costs bills. The screen should show "+2" as the level label. These expected values come from the starting save data, so if the fixture changes they move with it. Passing Player.Screen() as the failure message keeps a stuck wait easy to diagnose. Nothing outside the test file needs to change for this.